The obstacle test checks that hitting an obstacle ends the round and that the menu then shows the saved scores. It never checks what happens to the menu that was open before the round began. That first menu should keep its original score, since it is destroyed with its scene and must not pick up the later save. This behaviour should be pinned down.

Today ObstacleEndsRoundAndMenuShowsScores calls StartRound, so the menu that is open before play starts is never looked at. After the round it checks the player's death, the game-finished flag, CounterToShowMPReminder, the reported score of 2 and HighScoreBadge. Of that, HighScoreBadge is read from the menu that loads afterwards. I want to say outright that the first menu's YourScoreLabel is left alone. That menu goes away with its scene, and only the new menu reads the save.

So I replace the helper with Open. I hold a reference to the first YourScoreLabel TextMesh, then tap SingePlayer and wait 1 myself. That is probably what StartRound did, though I should confirm it. Once the round ends, the held TextMesh should still read ": 0". I will add a short comment there. Without it, a reader could take the stale label for a bug.